Reading saved discovery results back from XML loses or corrupts data. Text containing characters beyond the basic Latin range, such as Cyrillic or Asian names, has those characters silently stripped. When the discovery data sits inside a larger XML document, reading it swallows whatever follows it, so sibling content is lost or the outer read fails. Whitespace-only text under elements marked xml:space="preserve" is thrown away. Some lists deserialize incorrectly depending on whether unknown nodes were present. Saved results should round-trip faithfully, whatever the language of the text and wherever they are embedded.

The character cleanup keeps a character only if it lies strictly between 31 and 253, plus tab, newline and carriage return. Anything from 253 upward, which covers ý, þ, ÿ and every non-Latin script, is dropped. The real intent is only to remove low control characters, so the upper bound should go and the test should be just "greater than 31". Surrogate halves are above that line, so they survive as pairs.

The reading method calls MoveToContent and then loops on reader.Read() until the stream ends. It never stops at its own end tag, which breaks the usual contract that a reader leaves the reader just past its element. I'll record reader.Depth after MoveToContent, loop only while the depth is greater than that, and then call ReadEndElement if the reader is on the matching end tag. An empty element needs care: the first Read already moves past it, the loop exits at once, and there is no end tag to consume. The same depth guard belongs in the other IXmlSerializable reader that has the same loop.

In the unknown-type handling, two things are wrong. The whitespace filter looks up the attribute "{xml}space", which is a name in a namespace literally called "xml" and is never found. FirstOrDefault also takes the nearest ancestor's result even when that result is null. I'll use XNamespace.Xml + "space" and take the first non-null value. Second, when no unknown nodes are found, the code falls through to deserialize from the outer reader, which is probably no longer positioned where the list starts once the subtree has been loaded into doc. So I'll deserialize from doc.Root in both cases.

Tests should cover:
- a non-Latin string surviving a round trip;
- the object embedded between sibling elements, with the siblings still read;
- preserved whitespace text being kept;
- a list that contains no unknown types.